Several enumerations in the forms model are getting clearer, consistent member names. This covers the click event type, the form status, the window type, the form action types and the logon form types. The form-building code in this class still compares button events against the old name of the click event type, so it will not build once the enumeration changes. The behaviour must not change: only Click events on the complete-and-next button are changed, and other event types on that button are left as they are. The rename should be a pure rename.

Each method in this class that edits the complete-and-next button does the same thing. It walks completeAndNextButton.FormControlEvents, picks out the events whose EventType equals FormEventType.Click, and then inspects or edits the FormActionSummary entries in ev.Actions. The comments say why this filter matters. Only Click events are changed, and other event types on the button are left as they are. In the same-page method, every Click event gets the action, not just the first one. The filter on event type is the only place where this file touches the enumeration being renamed.

The need comes from the model. The click member of FormEventType is being renamed to Clicked, alongside similar renames elsewhere: Release to Released, popupWindow to PopupWindow, ClearAction and SamePageAction to Clear and SamePage, and Manual and Federated to ManualLogOn and FederatedSecurity. Once the member is renamed, every comparison here that uses the old name stops compiling. The other builder classes need the same fix: the work-queue builder, the logon builder, and the cancel and activity-complete code. Any further callers probably need a project-wide search for the old names.

I am doing a straight rename of each comparison and not adding a shared helper such as an "is click event" predicate. The code itself invites that helper, because the same loop-and-filter appears fourteen times. Still, bundling a refactor into a rename makes the change harder to review and raises the risk of quietly changing which events are touched. For the same reason I am not keeping the old name as an alias member with the same value. Two names for one value make ToString and any name-based serialization ambiguous, and the point of the change is one clear name. The loops, the action handling and the same-page method's choice not to remove an existing entry all stay exactly as they are.

The edge case I care most about is persistence. Forms can be loaded from XML and rebuilt, as the comments in the neighbouring builder say. If FormEventType values are serialized by member name, a saved form would contain the old text. After the rename it might fail to deserialize, or the event might not match Clicked, so the button would silently get no actions. I still need to check whether the enumeration carries serialization attributes that pin the persisted text. If it does not, old forms need a mapping. The same question applies to FormStatus and the other renamed enumerations. WindowType is turned into a string with ToString for Redirect.Target, so its persisted value changes unless something else maps it.

I will also check for places outside the typed code that reference these names as plain strings. Examples are scripts, configuration, or comparisons against ToString output. The compiler will not flag those.

A test should build a button whose FormControlEvents hold one Click-type event and one event of another type. It should call each Add*Action method here and assert two things: the summaries land only on the click event, and the other event's actions are untouched. For the same-page method, a button with two click events should end up with the action on both. A round-trip test should load a form saved before the rename and confirm its click event is still recognised, so the XML concern is settled rather than assumed.